The WeDrive API interface spells out every request parameter as `WeDrive.Request.Xxx`, while the response types beside them use short names. The client code does the same with `Microsoft.Extensions.Logging.ILogger`. These long, inconsistent names make the signatures noisy and harder to scan, and they invite the same habit in new code. I want these declarations to use ordinary short type names, matching the rest of the codebase. Public signatures and behaviour must stay exactly the same, so callers and the generated HTTP client see no difference.

In `IWeDriveApi`, every method in the space-management and file-management regions takes a request typed as `WeDrive.Request.CreateSpaceRequest`, `WeDrive.Request.FileListRequest` and so on. Each method returns a type written by its short name, such as `CreateSpaceResponse`, `FileListResponse` or `DefaultResponse`. The interface is declarative. Each method carries a `[Post(...)]` route to a `/cgi-bin/wedrive/...` endpoint, plus a `CancellationToken` that defaults to `default`. Only the spelling of the parameter type differs from the rest of the file. The two `Async` methods for space info, `GetSpaceInfoAsync` and `GetSpaceFullInfoAsync`, share `SpaceInfoRequest`, so one short name serves both.

The need is readability and consistency, not a bug. The partial qualification is odd because it is relative: `WeDrive.Request` only resolves from the enclosing namespace. Response types are short, so a using for the response namespace probably already exists, and the request namespace should be treated the same way. I want the short form for every request parameter. That means making sure the file imports the `WeDrive.Request` namespace. I'll check the usings at the top and add one if it is missing, rather than relying on partial qualification.

The same cleanup applies in `IClient` and `WechatWorkClient`. `Microsoft.Extensions.Logging.ILogger` is written in full for the `Logger` property, the `_logger` field, and the `GetRequiredService<ILogger<WechatWorkClient>>()` call. Adding `using Microsoft.Extensions.Logging;` to those two files lets them say `ILogger`. I'm keeping to one pattern, an import plus short names, instead of a using alias. An alias would be a second convention for readers to learn, for no gain.

The one real risk is ambiguity. Full qualification is sometimes a deliberate workaround for a name clash. If another imported namespace also defines a type called `FileInfoRequest`, `SpaceInfoRequest`, `DownloadFileRequest` or a similar generic name, the short name will fail to compile with an ambiguity error. It could also bind to the wrong type, if the other type lives in a namespace that is searched first. I need to check that each short name resolves to the same `WeDrive.Request` type as before. `ILogger` is the same kind of case: it needs checking that no other `ILogger`, such as one in a project logging namespace, is visible in `IClient` or `WechatWorkClient`. If a clash turns up, I'd keep qualification for that single type rather than rename anything.

Nothing else should need to change. The types are the same, so the public surface of `IWeDriveApi` is identical and callers need no edits. The declarative HTTP layer sees the same parameter types, routes and cancellation tokens, so request serialization should be unaffected. `WechatWorkClient` still resolves its logger with `GetRequiredService`, so construction still fails early when logging is not registered. The `Logger` property keeps the same type. Implementations of `IClient` elsewhere also still need a look; they should compile unchanged, since the property type is identical.

Since this is purely about naming, the build is the main check. Beyond that, a test could use reflection on `IWeDriveApi` to confirm that each method's first parameter is the expected type from the `WeDrive.Request` namespace and that its return type is unchanged. That pins down that no short name bound to a different type. A small test that builds `WechatWorkClient` from a service provider with logging registered, and checks that `Logger` is non-null, would cover the logger side.